The Add Materials dialog can fail while it builds the stock length dropdown. This happens when the costing data holds the same length twice, or two lengths that format to the same display string. The dialog should open normally and show each stock length once.

Right now the code sorts allCosting into stockLengthArray, converts each length to a display string using the "Small" length unit, and calls _stockLengthDictionary.Add with that string as the key. The existing comment already admits the weakness: if two stored lengths format to the same string, Add throws on the duplicate key. Exact repeated values in allCosting trigger this too, which is probably the common case when several costing entries share a length.

I'll fix it in two places. I'll apply Distinct before OrderBy, so exact duplicates never reach the loop and the dropdown list has no repeats. Distinct alone can't stop two different floats from rounding to the same display text. For that I'll use indexer assignment in place of Add, so the later length in ascending order keeps the key, and I'll reword the comment to say so. The other choice, keeping the first length, would need an extra ContainsKey check and has no clear advantage.

A test should feed duplicate lengths, plus two near-equal lengths that format the same, and check that nothing throws and each key appears once. Whatever fills the dropdown from the dictionary or the array still needs a look, so the two stay consistent.